The trial sign-up form in the onboarding window, with its six fields (first name, last name, email, company, country code, phone number), no longer matches how the shared labelled, bound text box control is now constructed. The form needs to build and behave exactly as before. Each field should stay bound to the same property of the trial activation state and keep its current label, sizes and margins. None of the fields should pick up new behaviour by accident. Without this, users cannot get to the trial registration form at all.

The trial form builds six CeTextBoxWithLabelBound instances, one each for FirstName, LastName, Email, Company, CountryCodePhone and Phone on this.TrialActivationState. Each call passes a translatable label and this.translator positionally, then gives the binding with the named arguments source: and path:. Any parameter between translator and source is left to its default. The object initialisers set MaxWidth to 400 on all six, MinWidth 70 and 315 on the two phone fields, and their margins.

The control's constructor now probably takes a boolean right after the translator that these calls must supply. That could be because it is no longer optional, or because the binding parameters are no longer reachable by the names source and path. I still need to check the current signature to see exactly what the flag means and what the binding parameters are called. Either way, the existing calls no longer line up with the constructor, so the form has to be updated at each construction site.

I'll pass false for the flag on all six fields and give the state object and nameof(...) path positionally, in the order the constructor now expects. I'm choosing false because the fields should behave as plain editable, bound text boxes, as they do today. It is probably what the old default amounted to, and I'll confirm that against the control before relying on it. Keeping named arguments was the other obvious option. I'm not taking it because I'm not sure the parameter names still match, and positional arguments follow the same shape as any other callers that already use the new form. The initialisers, labels and bound property names stay exactly as they are. So do the Product assignment and the country combo box that follows.

Edge cases are mostly about mixing things up. All six calls pass the same flag, so a slip in one field would stand out. I also need to check that each nameof still refers to its own property, so the phone number doesn't end up bound to CountryCodePhone. The other onboarding screens may build similar text boxes too. The license key control, for example, uses a plain TextBox and CeButton rather than this control, but any other callers of CeTextBoxWithLabelBound across the project still need a look so that they compile and keep their meaning.

A test, or at least a manual check, should open the trial form and confirm that all six fields show their translated labels and take input. It should also confirm that typing into each one updates the matching TrialActivationState property: FirstName, LastName, Email, Company, CountryCodePhone and Phone. Nothing should look different in layout, including the phone row's minimum widths and margins.